In the file tree, dragging a pattern node into a new empty directory and then merging it out into a sibling gives wrong results. The tree's counts are not recomputed after the drop, and the emptied directory's average duration shows "NaN". The "NaN" also ends up in the saved structure file. After any move or merge, frequencies, percents and durations should be consistent, and no NaN should appear on screen or on disk.

After a drop, the drop handler merges or moves the node, then calls only setPercents and setDurations on Items. Frequencies are never recounted, so a directory keeps whatever count it had before the pattern left it. In setDuration, a non-file node computes durationSum() / frequency. When a directory's frequency is zero, that division produces NaN. The NaN is formatted into SubItems[3] and is probably serialized into structure.xml too. I'll add a setFrequencies(Items) call before the percents and durations so the later passes work from fresh counts. I'll also guard the division so zero frequency gives a duration of 0. Recounting alone doesn't help, because a truly empty directory still has frequency 0.

The test imports the sample data and uses insert_Click on "marking" to create a "New Directory". It drops "kpkvcrrv" from "correct" into that directory and checks the frequency column reads "4" for correct and "1" for the directory. Then it merges the pattern into "kpkvlrrv". After that it checks that marking's frequency is 6 and its duration is unchanged to 2 places. Finally it checks that neither the directory's duration text nor the saved XML contains "NaN".